The Cosmos game does not compile as one class. Several files each declare GameFrameworkCosmos, and some fields the turret and asteroid-fire code uses are missing. The game needs to build so it can be started, driven frame by frame, and tested.

GameFrameworkCosmos is spread over several source files, and this one declares it as a plain class. Together with the other files, the compiler sees duplicate class definitions. PLYASTFIRE_UPDATE also appears to depend on fields with no declaration anywhere: the shot aggression value, rocket damage, the four turret damage levels, and PLY. The Imaging using looks unused here, so I'm dropping it, along with the same using in the sibling files. Which assemblies are actually referenced still needs a look.

I'm marking the class partial in every file instead of merging them into one huge file. The gameplay code stays where it is. Each file declares the fields it mainly needs, and I'm deleting scattered duplicates elsewhere so no name is declared twice. The initial values are 10 for agresSHOT, 100 for rocketDAMAGE, 5, 10 and 20 for turrets 1–3, and 1 for the reactor-rod turret. A test should construct the game, run Initialize, Update and Render over a short pad script, and confirm it prints frames without throwing.